The dungeon damage helper class still has public accessors that nothing calls: a getter for the ignore-other-buff setting and a rolled-total method. They only add surface area and maintenance cost, and other classes have similar leftovers. Unused public members should go, and behaviour must stay the same.

This class exposes IsIgnoreOtherBuff, which just returns the ignoreOtherBuff field, and GetRolledTotal, which sums the entries of rolledDamages before any armour absorbs them. Neither seems to have a caller, so they are dead API that suggests callers need them. I'm removing both methods. I'm leaving the ignoreOtherBuff field and rolledDamages alone because the class probably still uses them internally. I am not making either method private, since an unused private method is just dead code in another form. The clamped-total method next to them stays as it is.

This belongs to a wider cleanup of unused members in this project, so other classes lose unused properties, constructors and implicit operators the same way. Before deleting anything I still need to search the whole project for references, including reflection, serialized bindings or editor scripts that could reach these members by name. No new test is needed. A successful build, plus the existing damage tests still passing, shows nothing depended on them.